The enums this editor control compiles against have renamed members: the TJX printer type, the free-text object type and the normal rotation angle now go by other names. The code still uses the old names, so it no longer builds. It should build again and behave exactly as it did before.

This file uses the renamed enum members in two places. It sets `FieldTypes.FixedText` for text objects marked `ObjectTypes.FreeText`. It also only builds barcode images for `BarcodeFormulaAplink` objects when the machine type is `MachineTypes.TJX`. Both members were renamed in the enums, to `ObjectTypes.Literal` and `MachineTypes.DRASANEX`, so these references no longer resolve. The fix is a straight rename at each use. I am not changing any logic and not adding aliases. Sibling files have the same references, including `RotationAngle.Rotate_Normal` becoming `Rotate_0`, and need the same edit.

The model string "TJX" in `getTypePrinter` stays as it is, because it comes from outside data and not from the enum. The `creadoParaUnTJX` field and the TJX comments can also stay. One place compares `PRINTER_TYPE.ToString().ToUpper()` against the enum name, so it now relies on the new name also being upper case. Any place that stores these enums by name probably needs a look.

A test should check two things. A "TJX" model still maps to the renamed type and still takes the barcode and QR branches. A literal text object still becomes `FixedText`.